The scene registry only knows how to build "NewSteve". The menu scene, with Steve walking toward an obstacle, his animator, and the countdown with its ten- and five-second signs, cannot be loaded. Neither can the face-detection demo with a camera and a mover. Both need to load by name as "Menu" and "FaceDetectionDemo" so their scripts can be driven and tested frame by frame.

Right now Register adds only one entry to SceneManager.builders, which is NewSteve. Loading "Menu" or "FaceDetectionDemo" has nothing to build. I'm adding two static builders beside NewSteve that use the same Make and Child helpers. Menu creates Steve with MenuMovement, AnimTest and a Collider. Both scripts need to share one Animator on the "Char_anim" child, so I assign it to walk.charAnim and test.testAnim in a single statement. Menu also places an "Obstacle" with the "Obstacle" tag at z=6, which Steve can drive into. It sets up a Timer with countdownTimer set to 12, a Text for the digits, and the ten- and five-second objects. Those two start inactive so the Timer can switch them on. FaceDetectionDemo needs only a tagged Main Camera and a Mover carrying HighlightNearestFace. The plane and the camera's final position are probably produced by that script at runtime, and I still need to check that.

The tests should confirm several things. The walk triggers fire, and leg input turns Steve. Steve reaches topForward speed and then dies at the obstacle with speed 0 and a "turtle" trigger. The countdown text matches the timer, and each sign appears at the right moment. E and Q set the walk triggers. In the face demo, exactly one face is blue, and it is the nearest one.